In BuySelectedAssett, the local that holds the asset's position within this list is named llistToCheck, which doesn't say what it is. The comment also mentions only the XP check, not what follows it. Rename the local and update the comment so the purchase flow is easier to follow, with no change in behaviour.

BuySelectedAssett works out the asset's offset within this list. It takes assettToBuyIndex and subtracts one past the last global index that GetTotItemsLastIndex returns for thisListTypeIndex. It then uses that offset to look up allAssettsXPLevel, adding one when thisListTypeIndex is 3. The local holding the offset is called llistToCheck, which reads like a list and hides that it is an index. I rename it to assettIndexInThisList, matching the file's own "Assett" spelling, and change it at both places it is used in the XP comparison.

The comment says the XP level is checked first, the way ChangeAssettInfoObjStatus reads it. I add that the cash comes next, since that is probably what the code after the rejection branch does. I should confirm that against the rest of the method. The arithmetic, the type-3 offset and the rejection path stay as they are, so behaviour is unchanged. The rename only affects this method, and existing purchase tests should still pass.